When a CAR or SYNETEC user has a tonnage picked in 톤수 and then types a digit that makes no valid entry, the tonnage box is cleared. After that the order screen breaks. Entering 차종 fails because the code that takes the generated goods name back apart expects a tonnage to be there. Saving or updating the order fails the same way. A cleared tonnage should count as "no tonnage". 차종 should still open, 품명 should stay exactly as typed, and the order should save with 차량톤수 stored as "미정", which is already what an empty tonnage gives.

Several places read `lueTon.EditValue.ToString()` directly. They assume the lookup always holds a value, possibly an empty string. The new-order and update calls test `.Length > 0` to decide between the tonnage and "미정". The `mPrevTon.Equals(...)` check decides whether `VOICE_MENT_CNT` resets. The goods-name code trims the car type suffix, the tonnage and "/" off `txtGoodsInfo`. The test's comment says that with 1.4t picked, typing 0 builds "30", which is past the list. The `lueTon_KeyPress` handler then probably sets `EditValue` to null rather than to an empty string. Every one of those `.ToString()` calls then throws.

I could make the key handler clear to an empty string instead of null. But any other path that nulls the lookup, such as the user clearing it or a reset, would crash the same way. So I'm guarding the readers. In the save paths, null joins the existing empty test, so both give "미정". In the `mPrevTon` comparison and in the `TrimEnd` on the goods name, null is read as an empty string. `TrimEnd` with no characters trims only trailing white space, so the typed name stays as it is. The same expression appears in two files, in both save paths and the update path, and all of them need the guard. Other uses of `lueTon.EditValue` elsewhere in the project still need a look.

I'm widening the existing goods-name test instead of adding a separate one. It now runs inside `SaveNewOrder` under `Answer`, with `GroupID` set to "CAR" for the building and tonnage steps. After the name round-trip, it selects index 2 and sends '0' to `lueTon_KeyPress`. It asserts that `EditValue` is null, and that `pceCarType_Enter` runs and leaves "수입서적" in place. It puts the group back before the save, and the `finally` still covers failures. It then reads the saved row back through `GetOrderDetailInfo` and pins `GOODS_NAME` as "수입서적" and `CAR_WEIGHT` as "미정".